The escape sequence decoder mishandles several CSI cases. SGR parameters 11 and 12 are ignored when they come last, as in "ESC[11m", and 10 is missed in "ESC[0;10m", so the shift-out control keeps being passed through or dropped in the wrong way. A count too large for an int can throw out of the decoder instead of falling back to the default repeat. A CSI sequence cut short by CAN, SUB or ESC can leave its text behind and spoil the next sequence. All of these should behave like well-formed input.

Right now the SGR branch splits the whole stored `_lastCsiSequence` on ';' and compares each field to "10", "11" and "12". The final 'm' is still in the buffer, so the last field is "10m" or "11m" and never matches. With "11m" on its own, or "0;10m", the mode switch is lost. I'll split only the text before the final letter, which is always there when `ch == 'm'`. That is simpler than trimming a trailing 'm' off each field, and it leaves the whole-field matching as it is. A test should send "ESC[11m", then SO, then "ESC[0;10m", then SO, and expect the first SO in ReceivedData and the second one gone: "A\u000eBCD".

In `GetCsiParameter`, `int.Parse` catches `FormatException` but not `OverflowException`, so a long run of digits escapes the decoder. I'll catch it and return 1, in line with the other bad values, and update the summary to say so. After a marker such as '?' is stripped, the length left to parse can reach zero for input like "?A". I'll return 1 early there rather than hand `ToString` a zero or negative length. A negative length would probably throw something that neither catch handles.

For aborts, CAN and SUB only set `_state` to Data today, which probably leaves `_lastCsiSequence` half-filled. I'll call `Reset()` instead. I still need to check that `Reset` clears exactly the state an aborted sequence should lose, and nothing the decoder must keep. ESC should also drop any partial CSI, so I'll clear the buffer's length before the existing DCS/OSC check. That check only changes how ESC itself is read, and the CSI text is stale either way.